Several identifiers in the game code are misspelled or misleading, and that makes them hard to read and search for. In the main game controller, the result-screen field has a typo and does not use the usual m-prefix for members. The first-frame static flag reads as "fast" frame. A local variable picked from the enemy prefab-name array has a name that says nothing about what it holds. The enemy class has similar typos and capitalisation problems. I want these renamed to accurate names, with no change in behaviour, so the code says what it means.

In Main, the private ScreenResult field is called ScreeResult. That is a typo, and it also breaks the m-prefix convention that the neighbouring fields follow, such as mScreenMovie and mScreenItem. It is assigned in the result task when mProceedCount is 0. Later it is checked with isOver() and destroyed after the interstitial. The static bool isFastFrame guards the one-time setup in Update: help, the starting items, the ranking assignment. The name really means "first frame", and "fast" sends readers looking for performance logic. In the enemy spawn code, the value taken from Enemies and passed to createEnemy is named pptParam, although it is a prefab name. None of this is a bug. It costs readability and searchability.

The fix is purely a set of renames. mScreenResult matches the member convention, isFirstFrame matches the comment and what the flag does, and prefabName describes the argument. I won't touch the Random.Range upper bound, the ordering in Update, or anything else, because I want the behaviour to stay exactly the same. Enemy has the same kind of noise: mAchievemtnCsv should be mAchievementCsv, and the local HitEffect variables should be camelCase hitEffect, since locals in this codebase are lower-case. Doing those in the same sweep keeps the cleanup consistent.

The risk lies in anything that refers to these names as strings rather than symbols. The test setup resets the static through reflection with GetField("isFastFrame", ...). After the rename, that lookup would return null, and SetValue would throw a NullReferenceException. So the test must switch to "isFirstFrame". I should also probably search the rest of the project for other reflection or serialized references to ScreeResult, isFastFrame or mAchievemtnCsv. I'm not certain there are none. These are private fields without SerializeField, so they are probably not in any prefab or scene data, but I'll still check.

For verification, the existing tests that reset the first-frame flag between runs should still pass. The reflection lookup for isFirstFrame needs to resolve to a real static field. If it did not, it would fail loudly rather than silently skip the reset. A test should pin down that the first-frame setup runs once after the reset and that the result flow still creates and destroys the result screen. Then any missed rename shows up as a compile error or a reflection failure, not as a behaviour change.